Opening a RAW file for plotting, loading a pressure log, or rewriting a RAW file into the output directory leaves the file handles open. They stay open until the garbage collector happens to finalize the streams. That can keep files locked, so a later reload, overwrite or delete of the same file may fail, and writes to the output RAW may never be flushed if the writer is not closed. Every file these routines open should be closed as soon as the routine finishes, including when it stops early because of an error.

In this form, the routines that load the RAW file (filling balloonTemperatureDataPointPairList) and the pressure log (filling pressureLogDataPointPairList) each create a StreamReader over a FileStream. The output routine does the same for rawFileInfo.FullName and also creates a StreamWriter with FileMode.Create for the output RAW path. None of these is disposed in the lines I have. If a parse error throws partway through a file, the handle is certainly left for the finalizer. A StreamWriter that is never disposed may also hold buffered data that never reaches disk.

I'll turn each of these locals into a C# using declaration. That disposes the object when its enclosing block exits, whether normally or by exception, and disposing a StreamReader or StreamWriter also closes the FileStream under it. I prefer this to wrapping each body in a using block or a try/finally because the bodies are long. A using declaration changes no indentation and keeps the lifetime tied to the scope that already exists. The project must compile at C# 8 or later for this syntax, and I should confirm that. The same pattern applies to other readers and writers across the client: CSV, description files, correction tables and XML settings loads. In the two reprocessing threads I also want ThreadFinished raised from the catch, so a close that waits on those threads is not left hanging.

A test should load a RAW file and a pressure log, then immediately open the same paths for exclusive write, which should succeed. It should run the output routine twice in a row to the same path, which should also succeed. It should check that the output RAW contains all expected lines. Finally it should feed a malformed file and confirm that the file is unlocked after the error.